Some of the code in the charge-rule time-segment editor is misleading to read. One comment describes the row numbering as 0, 3, 4, …, which is wrong. A few local variables have names that hide their purpose. The edit handler's key variable shares its name with the charge-type value used when adding a row. The sum of saved amounts is named as if it were another maximum-amount total. A scratch string has a garbled name. I want the comment corrected and these names made accurate, with no change in behaviour, so the next person can follow the save and edit logic.

When a row is added, RowsNumSno is set to gridView1.RowCount + 1. The comment above that line says the first row gets 0, so once one row exists the next number is 2, then 3. The comment claims the sequence is 0, 3, 4, …, which contradicts the arithmetic. The point the comment makes still matters: Edit_Click finds rows by this RowsSno, so the value has to stay unique within the rule. I'll fix only the numbers and leave the warning as it is.

In Edit_Click, the value read from column 0 of the focused row is stored in a local named RowNumName. In the add path that same name holds cmb_ChargeType.SelectedValue, which is a charge-type code and not a row key. It is probably a field there, and if so the local in Edit_Click shadows it. Either way, a reader can easily think the edit loop is matching on charge type. Its real job is to hold the RowsSno key. I'll rename it rowsSno and update the single comparison against dt.Rows[i]["RowsSno"] inside the loop.

In the save routine, AllMostMoney sums MostMoney, and a second accumulator, AllMostMoney1, sums SaveMoney. The comment beside it already calls it the total of saved amounts. It is used when txtAllDayCharge is 0, where SaveOneDayMoney falls back to that sum. Naming it AllSaveMoney makes that fallback read the way the comment describes it. I'll keep AllMostMoney unchanged because its name already matches what it sums. In the key-press handler, tem2p is the typed text plus a dot, passed to Convert.ToDouble to see whether it still parses. Calling it withDot says what it holds.

These are renames and a comment fix only. No condition, computation or control flow changes. Each renamed local has to be changed at every use inside its own method. The declaration and the reads are all local, so the compiler will flag any use I miss. I should still confirm that no other member is already named rowsSno, AllSaveMoney or withDot in those scopes. No new behaviour needs a test. A check that adding rows, editing a row, and saving with a daily cap of 0 and with a non-zero cap give the same results as before is enough to show nothing moved.